Reply handling in the desktop SQL CE pipe code compares message codes against bare numbers such as 31 and 10. Readers cannot tell which reply each number means, and a typo would go unnoticed. These checks should read as named reply kinds, with unchanged behaviour.

In both reply loops in this file, I take a PipeMessage from m_pipe and compare msg.Code with 31 and with 10. If the code is 31, I throw a SqlCeException built from the message. Any code other than 31 or 10 raises a PipeException saying "Unexpected reply from device". The same bare numbers show up elsewhere: 31 in the SqlCeException constructor, 11 in the FromDevice paths, and a manual cast to CommandCode in the table-copy loop. So I want every site to compare msg.CommandCode against CommandCode.OleDbError and CommandCode.Ok. That keeps the meaning in one enum and stops each file from cycling through its own magic numbers.

I still need to confirm that OleDbError is 31, Ok is 10 and Fail is 11. Otherwise the branches change meaning. The error string keeps printing msg.Code.ToString(), so the text of unexpected-reply messages stays numeric and unchanged. A test should feed replies with codes 31, 10 and some other value. It should check, in that order, that a SqlCeException is thrown, that nothing is thrown, and that a PipeException is thrown.